Word lists only work when they use CRLF line endings. With an LF-only list, the last real letter of every word can never be typed. A trailing newline also adds an empty word. Any line-ending style should load cleanly, and every letter should need typing and count toward the score.

Right now FillList splits the text on '\n' only, so each word keeps a trailing '\r' when the list uses CRLF. A trailing newline also leaves an empty final entry. The typing loop treats a word as done when wordindex reaches currentWord.Length - 1. That works for CRLF because the '\r' is the character never typed. With LF files it drops a real letter instead, and the score counts one letter fewer per word. An empty entry would probably break the loop outright.

I could strip '\r' per word and keep the minus-one check, but that assumption is the real fault. So I split on both '\r' and '\n' with RemoveEmptyEntries, which handles CRLF, LF and trailing newlines. Then completion becomes wordindex >= currentWord.Length. Scoring now uses the full length. The test helper TypeWord must stop trimming '\r'. A test should load an LF list with a trailing newline and check that the score uses full word lengths. It should also check that the next-word slots are never empty.